Several local variables in the HUD code have names that say nothing about what they hold. Examples are `toolCol2` for the map panel's marker column, `here2` for the current pin key, and similar short forms elsewhere in the Hud partial class. These make the layout and pin-filtering code harder to read and review. The names should describe their purpose. Behaviour and the built UI tree must stay exactly as they are.

In the map panel builder, `toolCol2` is the VBoxContainer that holds the "Markers" header row (`markHead`) and the `markList` container, and it sits inside `toolScroll`. Its name suggests a second tool column, but it only ever holds marker content, so I'm calling it `markerColumn`. Further down, the method that merges foreign pins into `PinsHere()` stores `PinKey()` in `here2`. That name sits right next to `here`, the list, which invites confusion, so `pinKey` says what it really is. The other Hud partial files get the same kind of pass: `wids`/`wId`/`kb` in the key-binding setup, `coWindow`/`coTabs` in BuildOptions, and the options wiring type with its `pz` field.

These are local renames plus a rename of the options wiring type and its field, so the only risk is missing a reference. Every use of `toolCol2` sits within the block that builds the marker header and list, so I must update all of them, including the `AddThemeConstantOverride` call and the final `toolScroll.AddChild`. The `pinKey` local must not shadow anything that matters. It probably doesn't conflict with the `PinKey()` method, since C# distinguishes by case, but I'll check that no field named `pinKey` already exists in Hud. No test should see any change. The thing to confirm is that the map panel still shows the Markers header above the list, and that foreign pins whose Map matches the current key still appear alongside local ones.